When a product is added and copied into additional warehouses, the per-warehouse article copy gets its ID_ARTYKULU by adding one to the first article's id. That id may already belong to another article, and it is the same for every warehouse copy, so adding a product with more than one extra warehouse can collide or fail. Each copy needs its own unique article id, drawn the same way the system draws other article ids.

In both the ARTYKUL84 branch and the ARTYKUL branch, the loop over warehouses checks whether an article with INDEKS_KATALOGOWY equal to Tw_symbol already exists for that mag_id. If none exists, it builds artykul2 with ID_ARTYKULU set to Tw_id + 1. That value is fixed before the loop, so a second missing warehouse gets the same key as the first. Nothing reserves Tw_id + 1 either, so it may already be taken by an unrelated article, or by one another user inserts at the same time. The fix is to take each copy's key from sys.IdentityTw(conn, trans), inside the same connection and transaction as the rest of the insert. I expect that helper reserves a new value on every call, and the first article probably already gets its id that way, but I still need to check. A simple per-iteration counter would look like a fix, but it still guesses at free ids and ignores the system's sequence.

Both layouts need the same change, and so do the comments above the copies, which currently say the key is Tw_id + 1. All other fields stay as they are. A test should add a product with at least two warehouses that have no existing article and check three things: each copy gets a distinct ID_ARTYKULU, none of them equals Tw_id + 1 by assumption, and the insert commits without a key violation.